On the tablet, the reports screen should still list an order whose waiter has since been taken off the staff. Today such orders probably drop out of the report or break it. The row should still appear, with the waiter's name left blank, so the report stays complete for past days.

The tablet reports probably look up the waiter for each order in the staff data. If that lookup is a strict match, an order whose cod_ospatar points to nobody drops out of the result. If the code expects a name to be present, the screen may fail on it instead. I still need to check which one the reports code does. I would keep the order and leave the waiter column empty. Hiding the order makes the report disagree with what was actually sold. Showing the bare code would print an id that no longer means anything. A missing name has to come out as an empty Label, not as the text "null" and not as an exception. Other queries behind the reports screen may match waiters the same way and need the same look.

The test builds an order on 05.03.2024 at 12:30 with one Limonada line. It sets cod_ospatar to 99, a waiter who does not exist. It then logs in on a tablet, opens Rapoarte and sets both dates to 05.03.2024. It asserts that after the last date is picked, the row shows, in order, the time "05.03.2024 12:30", "1", an empty Label, "Bar" and "Limonada".